On a PC whose regional settings use a comma as the decimal separator, the instrument drivers break. Frequencies go to the meter as text like "2140,5MHz", and power readings come back as "-10.2" but are parsed by local rules, giving wrong values or exceptions. Number formatting and parsing should not depend on the operator's locale.

This power meter class builds SCPI strings with bare Decimal.ToString() in SetFrequency and SetFrequency2. It parses replies with Convert.ToSingle(str) on channel 1 and Convert.ToDecimal(str) on channel 2. All of these use the thread's current culture. Under a culture such as de-DE, the outgoing value carries a comma, which the instrument probably rejects or misreads. Incoming replies always use a period, so they are either misread or throw a FormatException. I'll pass CultureInfo.InvariantCulture at every conversion point. I could instead force the thread culture at startup, but that is global and fragile, and it would also change how the UI displays numbers. Explicit invariant formatting keeps the protocol fixed no matter where the code runs.

The other drivers have the same flaw in their frequency, span, bandwidth, power, offset and rate commands and in their reply parsing, so they get the same treatment. The Single-then-Decimal rounding on channel 1 stays as it is; only the culture changes. A test should run both paths under a comma-decimal culture. It should check that the written command text contains a period, and that a reply like "-10.2" averages to the expected value.